The result collection layout still uses the old visibility state names, Actual and NotActual. The visibility enum now uses Enabled and Not_visible, so this control is out of step with the rest of the designer. Channel layout and filtering should go through the current names. Shown channels must take their own row, and hidden channels must stay off the canvas.

This control checks visibility in two places. When it positions a new subordinate item, it advances _subordinateItemsCount only if the DataContext's VisibilityState is Actual. Otherwise the item shares a slot with the next one and is drawn under it. When it builds the subordinates, it skips any channel in DataformatChannelsSet whose state is NotActual. Fieldbuses get no such filter. The other controls and the domain code now use Enabled and Not_visible, and the domain code hides the first serial channel with Not_visible. This control needs to follow that scheme.

I map Actual to Enabled and NotActual to Not_visible, which matches what the other controls do. Adding aliases to the enum would keep two names for one meaning, so I am not doing that. One case to note: a Disabled channel passes the filter and is drawn, but it does not advance the counter, so it stacks under the next item, as any non-Actual item did before. The code comment still says Actual and NotActual, and whether it should name the new states still needs a look. A test should check that a Not_visible serial channel is not laid out and that Enabled channels each get their own vertical slot.